Insured principal roles such as Applicant, Driver, PNI and UNK can't be represented or round-tripped. Converting one of these role strings to the InsuredPrincipalRoleTypeA enumeration throws "Unknown enumeration value", and the reverse conversion cannot produce them either. Personal-lines data, auto especially, uses these roles, so they need to be recognized in both directions just like the existing roles.

The converter in this file maps InsuredPrincipalRoleTypeA values to strings and strings back to values through two switch statements. Each ends in a default branch that throws LtInvalidValueException. The enumeration now gains Applicant, Driver, PNI and UNK. Without matching cases, any of these new values, or any incoming string carrying them, falls into the throwing default. The fix is to give each new member its own case in both directions. Each case uses the member's name as its string, as the existing cases do with names like "Principal" and "PrimaryContact". I keep the explicit switch rather than falling back to Enum.ToString or Enum.Parse, because the file spells every value out and the strict failure on unknown input should stay.

The string matching is exact and case-sensitive, so "PNI" and "UNK" must stay uppercase. Other enumerations in the same generated set also gain members: OPERATOR, BUSINESSOWNERS and PRIVATE_PASSENGER_AUTO. Their converters probably need the same treatment and still need a look. A test should round-trip each of the four new roles through both conversions and confirm that an unrecognized string still throws.